The Social Studio module tests build their own program database by hand. They pick a temp folder name, create the folder, configure EF Core SQLite options pointing at a file inside it, run migrations, and wrap the context in a delegate factory. Other test classes share a test-database helper and avoid this ceremony. The Social Studio tests should use that same helper for the program database, and keep the data directory only for what the Social Studio module stores. That way the setup reads the same as the rest of the suite and cleanup stays complete.

Today `InitializeAsync` builds a path under the system temp folder from a GUID and creates that directory. It builds `DbContextOptions<AppDbContext>` for a `mirorix.db` file there, migrates it inside a throwaway context, and passes a `DelegateDbContextFactory` to `ListingRepository`. It also gives the `EtsyCatalogSource` a lambda that builds a fresh `AppDbContext` from the same options. The test needs a migrated database holding one shop, and the suite already has `TestDatabase` in `MiroRix.Tests.Infrastructure` for that. Repeating the EF wiring here is why the `Microsoft.EntityFrameworkCore` and `MiroRix.Infrastructure.Database` usings exist at all.

I'll hold a `TestDatabase` field. `ListingRepository` gets its `Factory`, and `EtsyCatalogSource` gets its `Create` method group in place of the lambda. I'm assuming `Create` matches the `Func<AppDbContext>` shape the catalog source takes today; that's worth confirming when I compile. The two EF-related usings can then go.

The data directory stays, because `SocialStudioModule.CreateLocalSimulation` and `EnsureDatabase` still need a folder for the module's own store. `Directory.CreateTempSubdirectory("mirorix-social-")` creates the folder and returns a unique path in one step, so the separate `CreateDirectory` call goes away. The program database no longer lives inside that folder, so deleting it is not enough. `DisposeAsync` must also dispose `_database`, after `SqliteConnection.ClearAllPools()` and the directory delete. Whether the order matters depends on how `TestDatabase` holds its connection, so I'll check that.

The test bodies should not change. They still expect the catalog to show the two imported listings, "Mug en céramique" and "Bol en grès", with their image URLs, read through the catalog source. If they pass against the helper-backed database, that confirms the shop import and the catalog read both use the same store.